The document-org-relation commands (Create, Update, Delete, Undelete, final delete) pass their access-control command IDs as bare string literals like "10502". These magic numbers are easy to mistype and hard to trace. They should come from a single shared definition.

Right now the Create command's constructor passes the literal "10502" to its base class, next to Create.commandData and viewActionAfter. The sibling commands in the DocumentOrgRelationCmd namespace do the same with "10501", "10503", "10520" and "10521". DeleteFinalAll also repeats "10520" inside its IsAllowedCommand filter. Nothing ties these strings to their meaning or guarantees they match what the access-control side expects, so a typo would silently break permission checks. I'll use named constants from DocMgmtCommandIDs in Syretec.General.UAC. That keeps the IDs next to the user access control code instead of inventing a local constants class per command.

For Create, I add the using and replace "10502" with DocMgmtCommandIDs.DOCORGREL_NEW. All other arguments stay as they are, including 0, source, entitySourcePath and the trailing true, false. I change the other command files the same way, mapping "10501" to DOCORGREL_UPDATE and "10503" to DOCORGREL_DELETE. "10520" becomes DEL_DOCORGREL_DELETE, both times it appears in DeleteFinalAll, and "10521" becomes DEL_DOCORGREL_UNDELETE. I still need to confirm each constant's value equals the literal it replaces, since a mismatch would change which users may run the command. A test should check that each command reports the same ID string as before.